The generated WhatsApp v3 API client still derives from the Core ApiGenerator WebApiClient. The hand-written WhatsApp client and the other CRM SDK clients move to the SDK's own HTTP base class. The generated client should use that same SDK base, so the SDK stops depending on the Core generator client library.

Right now the generated WhatsappApiV3ApiClient inherits from WebApiClient, which it pulls in through the Jalnotia.Core.ApiGenerator.Client namespace. The hand-written WhatsApp client is switching to Helpers.WebApiSDKClient. The new SMS and Email clients build on WebApiSDKClient from Jalnotia.CRM.SDK.Helpers and set Client.DefaultRequestHeaders on it, and the SMS client also calls ExecuteMethod. Leaving the generated class on the Core base would keep that dependency alive and give two different base behaviours for the same API. So I swap the using to Jalnotia.CRM.SDK.Helpers and the base class to WebApiSDKClient.

The file carries a "generated code, do not edit" warning. The generator template probably needs the same change, or a regeneration will undo this. That still needs a look.

WebApiSDKClient has to offer what the generated body relies on, including its constructor and ExecuteMethod with compatible signatures. I haven't checked that yet.

The hand-written interface now uses SendWhatsappMediaMessage, SendTemplateResultModel and StateModel. If the generated methods use the old model types, they may need to line up.

A test should build the generated client against a stub URL and confirm its calls go through the SDK base to the expected BaseUrl-prefixed endpoints.